The login subscription page has no test. Nothing checks that it shows the store's monthly subscription with its price. Nothing checks that a purchase the store leaves unpaid is reported to the user with the offer still open. Nothing checks that Back returns to the page that was underneath. Without coverage, a regression in this purchase flow could ship unnoticed, so the behaviour needs pinning down.

The test class already sets up a game and checks the cloud service's default state: not all regions, not all airplanes, and the location at 47.46, 8.55 not available. It does this through the `start` fixture. I want a UI-thread test of the subscription page that runs on that same fixture. Inside `start.AsUIThread`, I note `WindowContainer.Instance.CurrentPage`, navigate to a new `LoginSubscriptionPage`, and look up the controls by name through `UIManager.FindControl`. Looking controls up by name avoids depending on the page's internals. `Button` and `TextBlock` probably come from Alvatec.Framework, so the test file needs that using directive. I reuse the `Tap` helper from `PageNavigationTests` instead of writing a second input path.

The purchase button should read "Pricing $9.99". On a test machine there is no store, so tapping it should give the unpaid outcome. That outcome probably arrives through queued invokes, so I drain `Dispatcher.ExecuteInvokes` twice before asserting. The test pins the exact message text, "Not paid: this computer has no store to pay in.", and checks that the purchase button is enabled again so the offer is repeated. The test then taps the action button, presumably to dismiss the message. Last, it taps Back and asserts with `Assert.Same` that the original page is current again.